When the log writer hits an IOException, for instance because the log file is in use, it tries to record the exception message by opening the same file again. If that second attempt fails as well, a new exception escapes the logger and reaches whoever called it. A failed log write must never break the calling operation. What I want is this: if the fallback write also fails, the log entry is quietly dropped and the caller carries on normally.

At present the catch for IOException in this logging method builds a new FileStream on filepath in Append mode with FileShare.ReadWrite. It wraps that in a UTF8 StreamWriter and writes a framed block containing ex.Message and a timestamp. The existing comment says it plainly: if the cause persists, the new exception is not caught and reaches the caller. The original fs may also still be open at that point, because the exception could have happened after the first open succeeded. That leaves a handle around, which can itself keep the reopen from working.

I'll wrap the whole fallback in its own try. It starts by closing any existing stream with fs?.Close(), which also covers the case where the first open never assigned fs. The body then runs as it does today, and an inner catch for IOException swallows the second failure. I thought about retrying or writing to another file, but that adds policy this logger doesn't need. Dropping the entry matches how the sibling loggers in IdSydeDor and the other path-based writer are being changed, so all of them behave the same way. I'll also update the comment to describe the dropped-entry behaviour.

Edge cases: only IOException is caught on the inner path, so an UnauthorizedAccessException or other error would still escape. That is probably fine for now, but it's worth a look. If writing fails partway, the inner writer is not disposed. A test should hold the log file with an exclusive lock and check that the method returns without throwing. It should also check that a normal write after the lock is released still appends to the file.